Under mono on Linux, the default trading diary cannot be found. When the configured database path does not exist, the fallback folder and file under the user's Documents are named with Windows backslashes. They should land in the correct folder on every platform, and Windows should behave as before.

When the configured database path does not exist, the code builds a fallback location. It takes the folder from Environment.GetFolderPath(SpecialFolder.Personal), appends a literal @"\MelbeLio", creates that directory if needed, and hands CreateNewAndOpenDatabase a path ending in @"\MyTradingDiary.tdbx". On Windows this works. On Linux a backslash is an ordinary filename character. So instead of a MelbeLio subfolder, the code probably creates a sibling entry whose name contains a backslash, and the diary file name gets the same treatment.

I will build both steps with Path.Combine so the platform separator is used. I prefer it to concatenating Path.DirectorySeparatorChar because it also copes with a trailing separator on the base folder. On Windows the resulting string should be unchanged. Directory is already used here, so System.IO is probably in scope, though that needs a check. The rest of the project needs a look for other backslash-built paths. A test should check that the fallback path is the Personal folder, then MelbeLio, then MyTradingDiary.tdbx, joined with the platform separator, and that the directory exists afterwards.